The GUI callback handlers still match job results against the old CommJob.JobTypes names LockDevice, UnlockDevice and UnlockDeviceTemporarily. Those names no longer match the job types the runtime now uses. As a result, lock and unlock results are likely never recognised, and the view never refreshes its locking state. Matching should follow the current locking job types.

Today the callback casts messageData to CommServiceResult and compares csr.JobType with LockDevice, UnlockDevice and UnlockDeviceTemporarily, each turned into a string. Only on a match, and only when Success is 1, does it read the locking result from SpecificData. Every other callback falls through and still returns "1". The job-type enumeration has moved to per-device locking types: lockingP3, lockingProTrac and lockingMET. Most of the other GUI locking handlers are being switched to those same three. So I will compare against lockingP3, lockingProTrac and lockingMET and leave the rest of the flow as it is. I am not adding a mapping layer, because the string comparison on JobType is the pattern used throughout.

One edge case is that the three old names meant lock, unlock and temporary unlock. The new names mean device families instead. So the handler now reacts to any locking job from those devices, and the comment above the check should be reworded to match. The branch also still assumes that SpecificData is CsrLocking whenever Success is 1, and that assumption probably needs a check against the new job producers. A test should post a successful result for each of the three new types and confirm the lock state updates. It should also post a non-locking job type and confirm the callback only returns "1".